Saving a lesson plan with rich text is slower than it should be, and the slowdown grows with document size. While serialising the text buffer into runs, the code works out the style and font tag names of the run's starting position again and again. It does this on every character it advances past, and again when writing each run's attributes. The saved XML should stay exactly as it is now, with the same Text and Picture elements and Tags/Fonts attributes, but each run's start should be inspected only once.

The serialiser walks the buffer with a TextIter. For each run it makes an end iterator and advances it while the next character has no pixbuf and its tag names match those at the run start. The loop condition calls TagNames (myIter, false) and TagNames (myIter, true) on every step. The start iterator never moves inside that loop, so those two results never change, yet each step recomputes them. WriteRun also takes the iterator and calls TagNames up to four times more: twice to test for an empty string and twice to write the attributes. A long plain run therefore pays roughly double the tag lookups it needs.

My fix is to compute the tag string and the font string once per run, just after building myEnd, and reuse them. They feed the loop comparison and are passed straight to WriteRun, whose signature changes from taking a TextIter to taking the two strings. I prefer passing strings over keeping the iterator parameter and caching inside WriteRun, because the loop needs the same values and this way there is one source for both. WriteRun is private static, so nobody outside this class calls it. Its other callers, if any, still need a look. The picture branch gets the same strings, which also saves work there.

Behaviour has to stay identical. Empty tag or font strings still mean the attribute is left out. The run-boundary comparison is the same string equality as before. A test should save a buffer with mixed tags, fonts and embedded pictures, then check that the XML is byte-identical to the current output, including runs that sit next to pictures and runs at the buffer end.